The screen previewer misbehaves around video and GIF playback. A zero stretched duration breaks the computed playback speed. Seeking a video either fails before its length is known or compares the target position against the clip length in the wrong units. Disposing a preview control also leaves a GIF-ended subscription in place. Seeking, speed setting and cleanup should all behave correctly and safely.

Three separate problems live in this previewer. First, when the clip length is known (totalFrames > 0), SpeedRatio is set to totalFrames / stretchedDuration with no check on stretchedDuration. If the stretch is zero or negative, the result is not a sensible ratio. So I only apply the ratio when stretchedDuration is also above zero, and I update the comment to match. Second, the seek path checks NaturalDuration.TimeSpan.TotalMilliseconds against pPosition but then sets Position to pPosition * 100 milliseconds. The guard and the seek use different scales, so seeks past the real end can get through. Reading TimeSpan before the media has opened is also probably unsafe, because NaturalDuration may not have a time span yet. I guard on HasTimeSpan and compare against pPosition * 100, so the check matches the value actually assigned.

Third, the cleanup routine unhooks the DragOver, Drop and Loaded handlers and clears the bindings, but it never detaches from GifAnimation.GifEnded. That event is probably static or long-lived, so disposed previewers would stay referenced and keep reacting. I add the unsubscription next to the other handler removals. I should check that the subscribe side uses the same handler, GifAnimation_GifEnded. Tests should cover four things. A zero stretch must leave SpeedRatio unchanged. Seeking before the media opens must not throw or move. A position whose ×100 value exceeds the clip length must be rejected. After cleanup, firing GifEnded must not reach the old control.